Adding an internal support beam between two picked points reads its input from the wrong place. The tool counts and takes its points from the main scene's selection, not from the points the user actually picked on the canvas, and it refreshes the scene rather than the canvas. The command should work from the canvas's picked points, with the two points and the redraw coming from the same canvas state.

AddInternalProp checks for exactly two items in AppHost.GetMain().Scene.Selection. It takes the first and last nodes as the source and end, builds a SupportInternalModeSetting from their WorldPoint values, and pushes an AddSupportCommand through PropOperations so the add can be undone. Then it calls Scene.Refresh. The picked points now live on AppHost.GetStorage().Canvas.PickedPoints, and other code (ItemChangeCommand, the hover colouring) probably reads canvas state from storage in the same way. So I read the count and the items from PickedPoints and use each item's Start as the endpoint. The beam name still counts the BaseSpruce props on the first point's Model. I redraw through Canvas.Redraw(false).

The ordering comment worries me. Workspace.ClearSelection runs before the points are read. If clearing also empties PickedPoints, First() and Last() would fail on an empty list, so I need to check what ClearSelection touches now that the source has moved. A test should pick two points and confirm that a beam spans from the first point's Start to the second point's Start, is numbered one past the existing supports, and can be undone. It should also confirm that any other count only shows the warning.